Across the data-access classes, many methods store the result of ExecuteNonQuery or ExecuteNonQueryList in a throwaway local and then return that local on the next line. It is noise that makes these methods longer to read. They should return the call's value directly, with behaviour left exactly as it is.

In this file three methods follow the same pattern. The history insert calls ExecuteNonQueryList on the statement list. The SynchronizationQueue delete removes every queued row for a patient. The third query only gets a UserId filter when patientId is greater than zero. Each of them assigns the affected-row count to an int named result and immediately returns it. The local adds nothing: it is not logged, checked or changed. So I'll return the call's value directly and leave the try/catch, the SQL text and the catch path as they are. Any exception still ends in the catch, and per the comments failures still come back as 0.

I'm keeping this purely mechanical and not touching the fact that 0 means both "no rows" and "failure", or the string-built SQL. Those are separate concerns. The same cleanup applies to the other Data classes, including the `var` locals and the LINQ list return. A test only needs to pin that the returned counts and the 0-on-error behaviour are unchanged.